Map elements from the page host cannot be listened to from managed code. The file has the event handler delegates and a sink helper for the HTMLMapEvents source interface. But a caller has nothing to cast the element to and attach handlers the usual .NET way, with `+=` and `-=` on onclick, onmouseover and the rest. A map element should be castable to `HTMLMapEvents_Event` and expose all 22 map events. Adding a handler should advise on the element's connection point, and removing it should unadvise. Label, Area, StyleElement and other element event sets need the same.

This file already declares one delegate per HTMLMapEvents member. It also has HTMLMapEvents_SinkHelper, which holds m_dwCookie and one delegate field per event, from m_onhelpDelegate to m_ondatasetcompleteDelegate. A caller who holds the host's map element can only use the sink if it finds the connection point, advises and keeps the cookie itself. The usual pattern for COM source interfaces is an interface marked with ComEventInterface. When a caller casts the COM object to that interface, the runtime creates the provider type named in the attribute and passes it the element. That half is missing here, and I believe the same is true for the other element event sets.

I plan to add a public HTMLMapEvents_Event interface marked [ComEventInterface(typeof(HTMLMapEvents), typeof(HTMLMapEvents_EventProvider))] and [ComVisible(false)]. It declares the 22 events in the same order as the sink helper fields. The provider is an internal sealed class with a constructor that takes the element, which matches what the runtime passes.

I could hand-write each provider with its own connection-point lookup, sink list, Advise and Unadvise. That would repeat the same bookkeeping 22 times in this file, and again in every other element file. Instead the provider derives from ConnectionPointEventProvider<HTMLMapEvents_SinkHelper>. It passes the element and typeof(HTMLMapEvents) to the base constructor. It overrides Cookie to return m_dwCookie by ref, so the base can store the advise cookie on the sink and read it back at unadvise without knowing the sink's layout. Each event accessor is then a single line. add creates a fresh sink with only that event's delegate field set and hands it to Add. remove passes a selector for that field, plus the delegate, to Remove. I need to confirm that the base class exists with exactly this shape: the constructor, an overridable ref-returning Cookie, Add(sink), and Remove(selector, value). If it doesn't, it has to come first.

There are several edge cases to check against the base. Removing a delegate that was never added should do nothing and not throw. When the same delegate is added twice, one remove should unadvise only one sink. The selector must pick the right field for each event. A wrong field would make removal silently fail, or detach another event's handler, so copy-paste mistakes across 22 accessors are the main risk. Each sink carries only one delegate, so the other fields stay null. I need to check that the sink helper's dispatch methods tolerate a null delegate, which they probably do, since a sink helper usually guards every call. Concurrent add and remove, and cleanup when the provider is finalized, also depend on the base.

The other element files get the same treatment: HTMLLabelEvents with the same 22 events, HTMLStyleElementEvents, and HTMLAreaEvents, which also has onfocus and onblur and so has 24 accessors. For each file, the interface members and accessors must match that file's sink helper fields exactly.

A test should take a real map element from the host and cast it to HTMLMapEvents_Event. It should attach an onclick handler, fire a click, and assert the handler ran. Then it should remove the handler and assert a second click doesn't reach it. It should also attach two different handlers to the same event, remove one, and check that the other still fires, so the Remove matching is covered. Removing a handler that was never attached should be a no-op. A table-driven check that every event's remove detaches exactly its own handler would catch a wrong field in a selector.